On the advanced hydraulic motor configuration screen, picking a section whose motor does not respond does disable Obter. The "Eletrônica Desconectada" warning never shows, though, so the user gets no explanation. The warning should appear whenever the chosen section's motor has no communication and go away when a responsive section is chosen. Separately, on the simple motor screen, a value box cleared by the user should be sent as zero, as the advanced screen already does for the same register.

Today the view model works out the "no communication" condition only inside the can-execute lambda of CommandObterMotorHidraulico. It pattern-matches SecaoEscolhida and asks ControladorEmbarcadoSimulado.Motor(secao.IdMotor).SemComunicacao. Nothing outside that lambda can see the result, so the warning border in the view is stuck at IsVisible = false. I'll turn that condition into a public read-only property, SemComunicacao, that returns false when no section is chosen. The command's predicate then becomes just "a section is chosen and not SemComunicacao", so the button and the warning can't disagree. The view binds the border's IsVisible to that property. Because the property is computed, the view has no way to learn that it changed. So in Carregar, which already re-evaluates the command after the base reload, I also raise a change notification for SemComunicacao. I assume Carregar runs on every section change, since the button already tracks the selection that way; that's worth confirming.

The simple screen needs its FloatNumericNullTextBox children to get the same LosingFocus handler. Rather than copy it, I make TrocarValorNuloPorZero internal static and attach it to each box found among the logical descendants. The tests should check three things: the warning is visible for KCl section 3 and hidden after choosing a responsive section, Obter stays disabled there, and saving with Mínimo cleared stores 0.